Changing the remoting port damages the URLs it rewrites. Any URL with a query string comes back with the "?" escaped, so the query becomes part of the path. Anything else in the URL besides scheme, host, port and path is dropped. Also, when the URL is stored as an element's text rather than in an attribute, it is never read, so that port is missing from the list of ports in use. A port switch should change only the port and leave every URL otherwise intact.

Today each rewrite in this file starts from an empty UriBuilder. It copies Scheme and Host from the parsed uri, sets the new Port, and assigns uri.PathAndQuery to Path. UriBuilder treats Path as a path only, so a "?" in that value is escaped rather than kept as the query separator. User info and any fragment are never copied, so they are lost. The same pattern appears in three places here: the attribute rewrite, the inner-text rewrite, and the third attribute rewrite further down.

The better fix is to build each UriBuilder from the uri itself and then set only Port. Every other part then carries over unchanged. I prefer this to splitting PathAndQuery and copying Query, Fragment and UserName by hand, because a hand copy would go stale again. Another file repeats the same pattern when it rewrites registry URLs, so it needs the same fix to keep both paths consistent.

The port-collection code always calls GetAttribute for the URL attribute, which misses URLs stored as inner text. I plan to fall back to InnerText when the element has no attributes. That check is on HasAttributes, not on this particular attribute, so an element whose other attributes lack the URL attribute still needs a look. Tests should cover a URL with a query string and one with a path, rewritten for both attribute and inner-text elements. They should check that only the port changes, and that a port stored only as inner text is found.